In the How to Play panel, if I use the previous/next buttons to change pages and then make a short drag that isn't enough to turn the page, the view snaps back to an earlier page instead of the one I'm on. A failed drag should always return to the current page.

The previous and next handlers decrement or increment pageIndex and call IndexHandler. They clear isHasDrag so any running snap stops, and they set scrollRect.horizontalNormalizedPosition straight to pageArray[pageIndex]. They never touch targetHorizontalPosition, though. The drag snap probably eases toward targetHorizontalPosition. When a later drag cannot turn the page, it probably keeps the existing target, and that target is still the value left by the last drag-driven snap. So the panel slides back to a stale page. The simplest fix is to set targetHorizontalPosition to pageArray[pageIndex] in both button handlers, next to the instant jump. Then the target always matches the page shown. I considered recomputing the target in the end-drag handler from pageIndex instead, but that handler still needs a look, and keeping the target in sync where the page changes is more local.

Any other place that changes pageIndex without a drag should get the same update. Panel open or reset code probably does this, so it needs checking. A test should press next, then do a short drag that does not pass the turn threshold. It should assert that the position settles at pageArray at the new index. It should repeat this for previous, including the first and last pages.